The cost and running-cost calculations in the editor are harder to read than they need to be. A constant called a "day length" actually holds a month's worth of ticks. The yearly squares figure is built from a bare 12 wrapped in needless parentheses. The road calculation redeclares the income divider locally, hiding the class constant, so a future edit to one value silently splits road from the other vehicle types. There are also stray multiplications by 1, doubled semicolons and a throwaway local. Clean this up without changing any computed Cost or RC value.

This is a behaviour-preserving cleanup of the pricing code. At the top of the class, C_BITS_PER_MONTH is 19 and the length constant is defined as 2^19 / 1000, about 524.288. The summary comment already reads this as twelve times a month's length times C_SQUARES_PER_SECOND. The names disagree with that, though. The constant is called C_DAY_LENGTH, and the count of twelve is C_DAYS_IN_YEAR. On top of that, C_SQUARES_PER_YEAR ignores the twelve constant entirely and uses a literal 12 inside five layers of parentheses. I'll rename both to month terms, C_MONTHS_IN_YEAR and C_MONTH_LENGTH, and write the product as a plain three-factor multiplication using the named constant. The value stays the same, since 12.0 and 12 multiply identically here.

The most important item is the road method's local double C_INCOME_DIVIDER = 3. It shadows the class-level const int of the same name. The comment next to it admits that this only works because both happen to be 3. Once the local is gone, road uses the class constant like everything else. The class constant is an int, so I need to check that the division stays floating-point. In the tram-style expressions the numerator cap * revenue * distance_ratio * passenger is a double, so dividing by an int promotes and nothing changes. The road RC1 line probably follows the same pattern with a double numerator. I'll confirm that when I edit, because dividing an int numerator by the int constant would truncate and change results. I could rename the local instead of deleting it, but that keeps two sources of truth, and getting rid of that is the whole point.

The rest is noise removal. The two tram-like distance_ratio lines end in a doubled semicolon. Two RC lines multiply by a literal 1. The train RC and Cost lines have redundant parentheses around RC and around the whole expression. In the aircraft method, build_weight is only a copy of dat.Payload, and I'll use dat.Payload directly. In the goods expression, build_weight * getCargoAverageWeigth(...) + dat.Weight * 1000 keeps the same types when the operand is dat.Payload, because build_weight was declared int from Payload. Evaluation order doesn't change either, so floating-point results stay bit-identical. Removing a multiplication by 1.0 is exact in IEEE arithmetic, and so is removing parentheses that don't regroup anything.

I'm deliberately leaving the misspelt getCargoAverageWeigth alone, along with the "covert" comments and the Cost-before-clamp ordering. The comments there say Cost uses the unclamped RC. That is existing behaviour, and changing it would move numbers. This cleanup must not do that.

Nothing outside this file should reference C_DAY_LENGTH or C_DAYS_IN_YEAR. They are class-private by default, but I'll search the class for other uses of either name before renaming, since any remaining reference would simply fail to compile. C_DAYS_IN_YEAR looks unused today, and it now gets a real use.

For tests, the useful thing to pin down is that Cost and RC come out exactly the same as before for a spread of inputs: road vehicles with each engine type, both tram-like paths, a train, and an aircraft with zero and non-zero payload. The tram-like cases should include a Payload of 0, which falls back to 40. I also want a case where RC comes out negative, so the clamp and the Cost-from-unclamped-RC behaviour are both covered. A check that C_SQUARES_PER_YEAR is roughly 71.09 guards the renamed constants.